When a user starts the OAuth login but never finishes signing in through the browser, the login keeps waiting for the callback indefinitely. The login should stop waiting after a bounded time and report a clear message telling the user to log in again, so a stuck attempt doesn't leave the flow hanging and the callback port occupied.

Right now the login flow builds the auth URL, prints it with RhinoApp.WriteLine, and then awaits `_callbackCompletionSource!.Task` with nothing to bound the wait. If the user closes the browser or abandons sign-in, that task never completes, so the method never returns and whatever cleanup follows probably never runs. That likely leaves the callback listener on CALLBACK_PORT (8081) bound, which would block the next attempt. I still need to check what cleanup the surrounding code does.

I'll race the callback task against `Task.Delay` with a five-minute constant. If the delay wins, I throw a TimeoutException whose message (in Japanese, like the rest of the output) includes the number of minutes and asks the user to log in again. If the callback wins, I await it as before and state validation continues unchanged. Throwing, rather than returning, should let the existing error handling and listener cleanup run, but I need to confirm a finally block releases the port. The losing delay isn't cancelled, which is harmless. A test should verify that an unanswered callback raises TimeoutException and that a prompt callback still yields the code and state.